Salary accrual input accepts more worked days for an employee in a month than that month has working days. Entering such a value should be refused with error 51204 and the cell left empty. Offending rows already stored for a period should also be listed by employee name and worked days, so they can be found and fixed before payroll is calculated.

The employee test today stops after checking that the position title's department resolves to "Stock". The accrued-month grid that GetDataTableEmployeeYearAccrueds returns does not limit column J (worked days) against AA (working days in the month, which the test takes as 21 for January). I want column-change validation on that DataTable: a J greater than AA is rejected, error 51204 is logged, and the cell goes back to DBNull. Existing data can still be inconsistent, for example from a direct UPDATE. So I also want a period-level check, CheckAALessThanJEmployees, which fills a caller-supplied DataTable with the offending rows and returns false when there are any.

The report shows a name, and employees link to a DebitorCreditor through IdentityNumber. The test therefore creates a person with code "01001001" and name "John Smith", then sets emp.IdentityNumber to match. It pins the rejection at entry (error code and DBNull), loads the period with GetSalaryPeriod after forcing J=25 in OA_SalaryAccrueds for month 1, and expects the first row of the report to read "John Smith:25". J equal to AA probably should still pass, which is worth checking in the comparison.